The flags drop-down editor in the property grid shows a box for every non-zero enum name, combined values such as AllHot included. With AllHot set, unchecking ItemHot does nothing, because the still-checked AllHot box puts the flag back. Each flag should appear once, so any single flag can be unchecked from a combined value.

Right now the editor walks Enum.GetValues and adds a CheckedListBox item for every value except zero. Each item starts checked when all of its bits are set in the current value. A combined name like AllHot therefore gets its own box, and so would a second name for an existing value. When the user unchecks ItemHot but AllHot stays checked, the result keeps ItemHot's bit, so the uncheck does nothing. Special-casing particular names would not generalise. Instead I can keep a running mask of the bits already listed and add a value only if it brings at least one bit that is not in the mask yet. GetValues sorts the values in ascending order, so the single flags usually come before the combinations. Zero adds no bits, so it drops out the same way as before.

One edge case matters: a combined value whose bits include a flag with no name of its own still brings new bits, so it keeps its box. That is the case for KeyboardSelectAndFocus in BetterListViewGroupHeaderBehavior, which is listed after its individual flags. A test should drive EditValue through a fake editor service. It should check that HotTracking lists ColumnHeaderHot, ItemHot and GroupHot once each. It should check that unchecking ItemHot from AllHot leaves ColumnHeaderHot | GroupHot. It should also check that the group header enum keeps its KeyboardSelectAndFocus entry.